Two tests in the firmware-update test class begin with the same six or so lines. Each scans the loopback, opens the unit's screen, writes a small 4-byte image file to the temp folder, picks it in the firmware view and clicks the link button to load it. Only the file name differs ("unit.fpga" in one, "unit.s19" in the other). The copies should be merged so each test states only the image name it needs and goes straight to what it checks. Any later change to how an image gets loaded should then touch one place, and both tests must keep asserting exactly what they assert today.

Both tests begin by calling StartMainWindow and then run the same sequence. They call ScanLoopback and open the unit by unit.Unit.SerialNumber. They get the FlexDeviceFirmwareUpdateView and write the bytes 1, 2, 3, 4 to a file under Path.GetTempPath(). They pass that path to PickFile on the view model and click the first Button whose Classes contain "LinkButton". One test uses "unit.fpga" and later checks "Target: fpga" before clicking "Write firmware". The other uses "unit.s19" and watches WriteFirmwareToHardware for a false result. The duplication is the only problem here; I am not changing behaviour.

I'll pull that sequence into a private helper that takes the MainWindow and a file name and returns the loaded firmware view. StartMainWindow stays in each test. In the first test it sits inside a try block, and keeping window creation at the call site leaves that structure, and whatever the try protects, untouched. A helper that also started the window would be slightly shorter. It would hide that setup and make the first test's try harder to read, so I'd rather not.

One snag is the s19 test. Its final assertion compares the view model's Filename and Location against the local image path, and once the helper owns the path that local is gone. I could return the path from the helper as well, but a tuple return for one caller seems clumsy. Instead the assertion will rebuild the path with Path.Combine(Path.GetTempPath(), "unit.s19"), which is what the helper produces, so the expected value stays the same. If the helper's path logic ever changes, that assertion would need to follow. That risk is acceptable for a test.

No other code depends on these tests, so nothing else needs updating. The test bodies still cover what they did before. The fpga test pins down the target text and the write flow. The s19 test pins down that flashing to a unit that no longer answers reports false, shows no success notification, and leaves the filename and "firmware" location in place. Running both after the refactor should confirm they behave as before.